The OLAP connector's filter operator and expression-joining enums only accept their long, prefixed member names, such as OperatorMore or ExpressionAnd. Callers used to other naming styles (LessThan/GreaterThan, NotEqual, plain And/Or) cannot write those names and have to translate them. Both enums should also accept the common alternative spellings, each meaning exactly the same value as its existing counterpart, without breaking existing code.

Today the operator enum in Connectors.Olap has the Operator-prefixed members. Those visible here include OperatorNot = 7, OperatorBetween = 8 and OperatorOutside = 9, along with names like OperatorLess, OperatorMore, OperatorDifferent and OperatorEqual whose numbers sit higher in the file. The expression enum has ExpressionNone through ExpressionOrNot, numbered 0 to 4. Anyone who writes GreaterThan, NotEqual or just And finds nothing to bind to. The cleanest fix is to add alias members whose values are set to the existing members, not copied as literal numbers. That way they cannot drift if a base value changes. Converting strings at call sites would also work, but it would scatter the translation around the code base. VB lets me write enum members that are keywords or clash with inherited names by bracketing them, so I need [Equals], [And] and [Or].

There is an edge case: aliases share numbers. Enum.ToString and Enum.GetName on such a value can return either name, and GetValues returns duplicates. Any code that maps operators back to strings, or fills a picker from the enum, still needs a look. A test should check that each alias equals its base member, for example IsGreaterThan = OperatorMore and [Or] = ExpressionOr. It should also check that the existing members keep their numeric values.